When an existing animal inventory entry is opened for editing, the dialog does not show what was saved. The stored weight, contra account and cost unit get replaced by the animal type's defaults. Opening an entry should show exactly the stored values, so users do not silently overwrite their own bookings when they save.

In the view model's setup, when InventarEntry is set, the code first sets SelectedContraAccount, SelectedContraAccountNr, SelectedCostUnit, SelectedCostUnitNr and SelectedPricePerUnitType from the entry. Only after that does it set SelectedAnimalType, and around it it already toggles UpdateDescription so the stored booking text survives. Choosing a type probably runs setter logic that writes the type's default weight, contra account and cost unit into the entry and the selected properties. That would overwrite what was just restored, and the entry's own Gewicht would be lost too.

I'll change the order. I capture Gewicht, Gegenkonto and Kostenträger before touching the type. Then I set SelectedAnimalType with UpdateDescription off, as now. After that I write the weight back and set the account and cost-unit selections from the captured numbers. I also write Gegenkonto and Kostenträger back onto the entry, because the selection setters may or may not push into it. I restore the unit type last, reading Einheit from the entry. I'm assuming the type setter does not change Einheit, but that still needs a look. Adding more flags like UpdateDescription would spread special cases through the setters, so restoring afterwards keeps this local. A test should open an entry whose weight, contra account and cost unit differ from its animal type's defaults. It should then check that the properties and the entry keep the stored values and that the description is unchanged.